Sending the same HttpRequestMessage through our HTTP wrapper a second time fails, because HttpClient refuses to send a request message more than once. This breaks any flow that resends a request, such as following a redirect or retrying after a token refresh. Each send should go out as a working request. The caller should still see the final address that HttpClient ends up using.

Right now the send method hands the caller's request straight to m_client.SendAsync, inside the cancellation token source from GetCancellationTokenSource. HttpClient marks a message as sent and throws on any later send of it. So a caller that reuses its request object for a redirect or a token retry gets an exception. The catch probably doesn't help: it only wraps HttpRequestException and timeout-style TaskCanceledException into NetworkException, and a resend is refused with a different exception. Cloning at the caller would spread the fix across every resend path. A fresh copy made at the single point of sending is simpler.

The copy has to keep the method, address, headers, content, version and properties. The properties matter because GetCancellationTokenSource probably reads the per-request timeout from them. I copy headers with TryAddWithoutValidation so values that were already accepted aren't rejected a second time. Content is shared rather than cloned, so a resend only works if the content can be read again; that is worth checking for streamed bodies. After the send, I write copy.RequestUri back onto the original, because HttpClient may change it while resolving. A test should send one request twice and expect both sends to succeed. It should also check that the per-request timeout still applies and that the original's RequestUri reflects the address actually used.